In the script console window, long output lines run off the right edge and need horizontal scrolling, but the output box only scrolls vertically. Also, when the window opens, keyboard focus doesn't start in the command input box. Output should wrap, and users should be able to type immediately.

Right now m_OutputTextBox is built with WordWrap = false but only ScrollBars.Vertical. Any line wider than the form is clipped, and there is no horizontal scrollbar to reach it. The simplest fix is to drop the WordWrap = false setting so the TextBox uses its default wrapping. Long output then flows within the visible width and the existing vertical scrollbar handles it. I could switch to ScrollBars.Both instead, but wrapping suits a console log better than sideways scrolling.

Separately, the constructor adds the output box first, then the input box and the toolStrip, and never chooses which control starts focused. I'll set ActiveControl = m_InputTextBox right after adding the controls. That way the user can type a command as soon as the window shows, without clicking first. I should check that nothing later in the constructor resets focus. A manual test should confirm a long output line wraps with no hidden text, and that keystrokes go to the input box when the window opens.